In the TouchKeyData code that builds the unmanaged buffers for graphic and text fields, the local pointers are named as if they held touch values. They are called pTouchValue for the block and pTV for each element. These names do not match what the buffers contain, which is GRAPHIC_DATA and TEXT_DATA arrays. Anyone reading or maintaining the interop code is misled about what memory is being filled and handed off. The names should reflect the data actually stored. Behaviour must stay exactly the same: same allocation, same marshalling, same pointer assigned to the result structures.

Two routines do almost the same thing. One sizes an array of GRAPHIC_DATA from graph.graphicfield.Length, allocates a block with Marshal.AllocCoTaskMem large enough for that many structures, then loops. In each pass it fills par_graphic[DeviceIndex][GraphicIndex].graphic_data at the current index, computes an element address by adding the index times Marshal.SizeOf(typeof(GRAPHIC_DATA)) to the base, and copies the struct there with StructureToPtr. Finally it stores the base pointer in trGraphic[DeviceIndex][GraphicIndex].graphic_data. The text routine mirrors this for TEXT_DATA, txt.textfield, par_text and trtext.

The problem is only naming. Both routines call the base pointer pTouchValue and the per-element pointer pTV. That pattern was probably copied from code that marshals touch values, and it no longer describes anything here. Because the two routines differ only in types, a reader scanning for where touch values are marshalled could land in the wrong place. A misleading name on an unmanaged pointer also makes it harder to check that the size, the type passed to SizeOf, and the final target all agree.

I will rename the locals to match their payload. In the graphic routine they become pGraphicData and pGD, and in the text routine pTextData and pTD. All uses get updated: the allocation, the offset arithmetic, the StructureToPtr target, and the final assignment. I considered pulling the shared allocate-and-copy loop into one generic helper, since the two bodies clearly invite it. That would be a behavioural refactor of marshalling code with different per-field filling logic in each loop, and it is more than this task asks for. A plain rename carries no risk of changing layout or offsets.

The edge cases stay as they were because nothing executable changes. A zero-length field array still leads to a zero-size AllocCoTaskMem and no loop iterations. The offset math keeps the same casts, a long for the base and an int for the index. The catch (Exception) block that follows each try is untouched. Whether the allocated block is ever freed with FreeCoTaskMem, and whether the catch path leaks it, is unaffected. That still needs a separate look.

Both names are locals inside their try blocks, so nothing outside these methods can refer to them. No other files need updating. I should still search the file for any other stray pTouchValue or pTV uses in these two methods so the rename is complete and the code compiles. Any remaining use of those names should be in code that really does deal with touch values.

For testing, the goal is to show the output is identical. A test that builds a graph with several graphic fields and a text object with several text fields, runs both routines, and reads the structures back from trGraphic and trtext with PtrToStructure at each offset should get values equal to the par_graphic and par_text entries. Running it before and after the rename should give the same results. A zero-length case is also worth covering to confirm no exception escapes.